The workspace code still refers to the diagram pipe class and the uppercase string helper by their old RENVEVIA-prefixed names. Those types and helpers are now exposed under AFT-prefixed names across the project, so this file's selection handling and its info-popup header text need to use the current names. Otherwise the project does not build consistently, and pipe clicks and labels stop working.

In this file, the selection loop tests whether E.Current is a RENVEVIADiagramPipe, casts it, and calls PipeChangeEffect with the pipe's PipeIndex. The info-text builders uppercase the pipe and junction NumberAndName through ToUpperRENVEVIA, then turn "X (Y)" into "X - Y". Elsewhere in the project, pipe references already use AFTDiagramPipe, and CommonStrings.ToUpperAFT is called for legend text. So the old names here no longer match the rest of the code. I rename only those references: the TypeOf check and the CType in the pipe case, and both uppercase calls. The member RENVEVIAPipe on the diagram pipe keeps its name, because other files still reach it through AFTDiagramPipe. Junction types stay RENVEVIADiagramJunction, matching the other files.

Behavior should not change. A test should confirm three things. Selecting a pipe still triggers PipeChangeEffect with ignore set to True. The bold pipe and junction headers still show uppercase text with the parentheses replaced. The whole solution compiles with no remaining references to the old pipe class or ToUpperRENVEVIA, which I will search for in the rest of the project.